The repository queries still pass actor-type parameters using the old ModuleActorSource enum, while the rest of the DAL is being moved onto the project's own enums. The actor-type values fed into the visibility filter and the module actor query should come from the current ActorType enum, so the SQL keeps matching the stored values and the old dependency can go.

In this repository, the filter-building code adds ActorTypeRole, ActorTypeUser and ActorTypeStatic as SQL parameters when CurrentUserId is set. These sit alongside the ShowOwnActionPattern and ShowOwnChecksPattern parameters. A later query passes an anonymous object with ActorTypeRole, ActorTypeUser and ActorTypeDynamic. All of them are cast from ModuleActorSource. A neighbouring repository is dropping its using Utility.Constants and switching to IncidentStatus and Role, so ModuleActorSource is probably on its way out too. I am mapping Role and User to the same-named ActorType members, Static to ActorType.StaticActor, and Dynamic to ActorType.DynamicActor.

The SQL compares these values as integers against stored actor-type columns, so the rename is only correct if every ActorType member has the same numeric value as its old counterpart. I still need to check the enum definitions before trusting this. Renaming the parameters themselves is not an option, because the SQL text refers to them by name. I also need to confirm that nothing else in this file still references ModuleActorSource. A test should pin down that a user's own role, user and static assignments still show up under the own-items filter, and that the module actor query still returns role, user and dynamic actors.